Clicking the Delete button on the delivery-cancel form does nothing: no confirmation appears and the document is never cancelled. Delete should ask for confirmation, cancel the document in every table, and leave the form cleared and ready for the next document.

cmdDel_Click already holds the cancel logic: it switches to TabPage1 and only allows cancelling outside add/edit mode. But nothing connects it to the button, because it has no Handles clause, so a click never reaches it. I'll add Handles cmdDel.Click rather than an AddHandler in the constructor, which keeps the wiring next to the method. That only compiles if cmdDel is declared WithEvents in the designer part, which I still need to check. I also have to confirm no other code wires the button. Otherwise each click would fire twice and show two confirmations.

After a cancel, the fields need clearing, so I'm adding InitReco. It blanks brancode, vochtype, vochno, sinvtype and sinvno and resets vochdate to Today. The delete path probably needs to call it after success, which I'll verify. A test should pin down that answering Yes shows exactly the confirmation and success messages, marks 1001 cancelled in every transaction table, and empties the fields.